On touch screens, brake and boost can't be held at the same time with two fingers. Whichever finger comes last in the touch list wins, so lifting or sliding it off its button cancels the other button. Players need to brake and boost simultaneously with separate fingers.

Inside the `Input.touchCount > 0` loop, every touch tests `BrakebtnRect` and the boost rect. It sets the flag when the touch is inside and clears it otherwise. So if finger 0 is on brake and finger 1 is on boost, finger 1's pass clears `isBrake`. The final state reflects only the last touch, which makes two-button input impossible.

I want the first touch to reset both flags and later touches only to set them. Guarding the `else` branches with `i == 0` does that with minimal change. Clearing both flags once before the loop would be the obvious alternative. Either way, when touches exist but none is on a button, both flags end up false. I still need to check what the code after the `touchCount` block does with no touches, and I'm only updating the comment beside the loop. A test should cover two touches: brake plus boost leaves both true, a single touch off both buttons leaves both false, and a second touch elsewhere doesn't clear a button held by the first.